In the main window, the trend recording commands do not get a proper named menu. Their menu either shows a raw GUID as its title or does not sit properly on the menu bar. Every top-level menu should appear on the bar under a readable name, and trend recording commands should go under a "Trend recording" menu.

Today UpdateTrendStorageCommand returns a hard-coded Category GUID. It probably points at no registered ICommandCategory, so the frame has no text for that category. That would explain a menu titled with the GUID, or one pushed into the overflow instead of the bar. The fix is to give trend recording its own ICommandCategory with Text "Trend recording" and its own TypeGuid. The command should then take its category from TypeGuidAttribute.FromType on that type, not from a literal. This keeps the two from drifting apart again. Other commands that may use the same stray GUID still need a look.

The test in the ElreVia.Tests namespace should load the primary project and show the Frame. It should collect the ToolStripMenuItems on MainMenuStrip and require both "Internal" and "Trend recording" to be among their texts. It should also check that no menu text parses as a Guid. Finally, each item should have Placement Main and Bounds inside the strip's ClientRectangle, so overflowed or clipped menus fail too.